Slot machine tests still build a throwaway lifetime scope and hand-register ReelsGameFactory, the slot games, the config managers, the popup manager and each machine builder. They do this because the app's container does not yet hold the slot base registrations. The app should register these itself, so the tests resolve the factory, session and event aggregator straight from the app container. That way the tests exercise the real wiring instead of a test-only copy.

Right now this test logs in, then opens `container.BeginLifetimeScope(ReelsGameFactoryTests.SlotsBase<Slot22Builder>())` and resolves ReelsGameFactory, IGameSession and IEventAggregator from that scope. SlotsBase exists only because the bootstrapper's RegisterPlatformModules still carries a comment deferring SlotsBaseModule and SlotBuildersModule until the machines compile. I'm making RegisterPlatformModules register SlotsBaseModule itself. Until SlotBuildersModule can be used, it will also register every type in that assembly named like Slot-number-Builder as itself, ExternallyOwned, which is the same way SlotsBase registered the builder. Once that is done, the SlotsBase helper duplicates the app's wiring and should go. This test then resolves everything from the container directly, and the using for TelmeRia.PririTix.Components is no longer needed.

Other tests use SlotsBase too. The ReelsGameFactory tests and the multi-engine machine tests drop their generic builder parameters and resolve from the container the same way. One point to check: the factory is still disposed by `using`, so it should stay ExternallyOwned under SlotsBaseModule. Otherwise disposing it from the root container could be a problem, and that probably still needs a look. The test should still pin the same thing: after a bet-increase message, the footer listener sees the session's bet change, now on the app's own registrations.